In a batch file, a download command does not hold back the lines that follow it. Later commands can run before the downloaded files exist, and two download blocks can overlap. Each download should finish before the batch moves on, so a later command can rely on its files.

Right now the batch interpreter sets InternetFunctions.DownloadOption and DownloadSilently = True, then hands DownloadDatasets to the batch window's thread with ParentForm.BeginInvoke. BeginInvoke returns at once, so the loop goes straight on to the next command while the download console may still be working. A later command that reads the files can find them missing. A second download block can also overwrite the shared InternetFunctions settings before the first block's download has read them, because those settings are static state.

The call has to run on the UI thread because the download shows its own console. The simplest fix is ParentForm.Invoke in place of BeginInvoke. This blocks the batch thread until DownloadDatasets returns, which probably happens once its console closes. I should confirm that this batch code runs on a worker thread and not the UI thread. If it ran on the UI thread, Invoke would just run inline, and I need to check that still behaves. I also need to make sure DownloadDatasets doesn't wait on the batch thread itself, or the two would deadlock. The comment should be updated to say the download is now waited for. A test should check that a command after a download block sees the downloaded files, and that two blocks each use their own settings.